In the Stage3 script, the integer parsed from the first argument in itemChoiceOn, zoomStartClick and zoomEndClick is called `intVal`. That name says nothing about what the number is. The value is the zoom number: it goes to baseZoomStartClick and baseZoomEndClick, and it is stored as the serif footer's int argument so the zoom can be closed later. Other stage scripts give this same value their own names, such as iTmpNumber, iType and iWork. I'd like one descriptive name for it across the stage scripts so the zoom flow is easier to follow, with no change in behaviour.

Each of the three handlers here receives a string array. Each does `int.Parse(argumentArr[0])` into a local called `intVal` and reads the zoom type from `argumentArr[1]`. In zoomStartClick, `intVal` goes into `gameManagerObj.baseZoomStartClick` together with `getZmType`. For Item1, Item2 and the third item branch, it is also written to `gbmSerifFotter.intArgument`, alongside `functionName = "zoomEndClick"` and `strArgument = getZmType`. zoomEndClick parses it back out in the same layout and passes it to `baseZoomEndClick`. So the integer makes a round trip from start to end through the footer, and the name `intVal` hides that.

The problem is naming only. Nothing here misbehaves. A reader of these handlers has to trace into the game manager to learn that the first argument is a zoom number. The other stage scripts make this worse, because each uses a different local name for the same slot: Stage6 says `iTmpNumber`, Stage2 says `iType`, Stage10 says `iWork`. Stage2's `iType` is actually misleading, since the type is the string in the second slot. I'm settling on `iZoomNumber` everywhere. It follows the `i` prefix convention those files already use, and it describes what the game manager does with the value.

I'm keeping this a straight rename inside each method. I'm not pulling the parse into a shared helper or a small struct. The parse is a single line per handler, and these methods are called by name through the footer's `functionName` string, so their signatures have to stay `string[] argumentArr`. A rename touches nothing at the call boundary. The string local `getZmType` stays as it is in this file, because it is already descriptive. In Stage10 the vague `strWork` should also become something like `strZoomType`, along with the `switch` on it.

Some things stay as they are on purpose. `int.Parse` still throws if the first element isn't an integer, and the existing comment in zoomStartClick describes that correctly. In itemChoiceOn the parsed number is still unused, because both `if` branches are empty and only `baseItemChoiceOn` acts. The comment there names the variable, so it has to be updated to say `iZoomNumber` or it will point at a name that no longer exists. The flags `bItem1ZoomFlg` and `bItem2ZoomFlg` and the talk indices 12, 13 and 11 are not affected. I also have to be careful not to apply the rename blindly. Stage6's `alphabetCrystalClick` uses the same parsing shape, but it feeds `StartTalkingSolo`, so its integer is a text index and its string is a file type. Those deserve different names, and calling them a zoom number would be wrong. Stage2's `puzzleTap(int dummyNUm)` has a placeholder parameter that is worth naming properly while I'm there.

Every other read of `intVal` in these methods has to move with the rename. There are three footer assignments in zoomStartClick, and there may be more in the Crystal and later branches that still need a look. If one is missed, the build fails, which is at least loud. Renaming a local can't collide with fields, but I should still check that no field called `iZoomNumber` exists in these classes, because that would make the code ambiguous to read.

No behaviour changes, so the check is a regression one. A test should confirm that opening Item1, Item2 and the third item zoom sets the footer's `intArgument` to the number that was passed in. It should also confirm that closing through zoomEndClick hands that same number and type to `baseZoomEndClick` and clears both zoom flags. In practice, that means the project compiles and each stage's zoom opens and closes as before.